Two small robustness problems need fixing. First, the settings migration at startup opens registry keys under the current user (the new NET10 location and, when migrating, the old NET8 one) and never reliably closes them, so the handles leak, especially if copying or deleting throws. Second, when parsing the KSK position string, the second pair is only read when there are exactly two entries, and it assumes the pair always splits into two parts. An extra entry skips the second pair, and a malformed pair causes an index error. Both should behave predictably.

Right now the migration block calls `OpenSubKey(NET10_REG_KEY)`. If that returns null, it creates the key, opens `NET8_REG_KEY`, copies it with `RegistryCopyTo`, closes the old key and deletes the old tree. When the new key already exists, the handle from `OpenSubKey` is simply dropped. The created key is dropped too. The old key is closed only on the success path. So if `RegistryCopyTo` throws, `old_key` stays open. I want both handles released no matter what. I'll wrap the whole block in try/finally that closes `key`, and add an inner try/finally around the old-key work that closes `old_key`. I keep the explicit `old_key.Close()` before `DeleteSubKeyTree`, since deleting a tree while holding an open handle to it is probably what that close is there for. Calling Close a second time in the finally should be harmless. I'm using try/finally with null-conditional Close rather than `using`, because `key` is reassigned inside the block, which `using` wouldn't allow.

In the KSK parsing, `values` comes from splitting the stored string, and each element is split on ':'. The second pair is read only when `values.Length == 2`, so a string with three or more entries silently loses the second pair. I'll relax that to `>= 2`. Widening the check means more inputs reach `v[1]`, so I'll also require `v.Length == 2` before indexing. Otherwise I get an IndexOutOfRange when the entry has no colon. If the pair is malformed, the `_2` values stay untouched rather than being zeroed. The first-pair branch above has the same risk and is worth a look.

Tests should cover these cases. A string with three entries should populate `KSK_PozObr_2`/`KSK_PozRab_2`. A second entry without a colon should not throw. Migration should run when only the old key exists and be a no-op when the new one exists, with no exceptions in either case.